Several failure paths in the shunt plugin leave things broken. If the user cancels the pipe pick, the command still goes on with unread pipes, whose system ID and pressure stay 0. Updating a shunt erases the old unit before the new one exists, so a failed creation loses the unit entirely. The new unit is also drawn without the old circuit system IDs. Temporary databases are left on disk when record creation or project registration fails. Min/max pressures go out in the current culture's number format. All of these should behave correctly and clean up after themselves.

In the pipe-selection loop, a cancelled selection and a failed one end up in the same place. Nothing is read, the loop moves to the next pipe, and an unread pipe keeps SystemID 0 and Pressure 0. The following check even lets two unread pipes pass, because both hold the same zeros. A cancel is the user saying stop, so I want it to leave the method with null, as the other abort paths do, and keep the fall-through only for a real failure. I still need to confirm that the callers treat a null result as "abort" and do not dereference it.

The update path has two ordering problems. It reads position, direction and normal from the old unit, calls ErasePart on it right away, and only then calls CreateShunt. If CreateShunt returns something that AcadHandlesList.IsRealAcadHandle rejects, the original unit is already gone and there is nothing to fall back on. The second problem is that the system IDs are copied from belviLixshunt_ only after creation succeeds, just before SetShuntXMLDataToXRec. But CreateShunt passes PrimCircuit.SystemID and SecCircuit.SystemID into the drawing call, so the drawn unit gets the default IDs while the stored XML gets the carried-over ones. The fix is to copy the IDs before creating and to erase the old part only inside the success branch. I could try to recreate the old unit after a failed creation, but that is more fragile than simply not deleting it until the replacement exists.

The temp-database cleanup is incomplete. CreateTempDatabase opens the temp DB, calls CreateShuntRecords, and closes it. If record creation throws, the DB stays open and the file stays on disk. I will catch, call CloseDB, delete the temp database and rethrow, so the caller still sees the error. AddShuntToBelviLixProject deletes the temp DB only on success, because the failure branch throws past DeleteTempDatabase. Moving the delete into a finally around the registration call covers both outcomes. The ventilation air-device path has the same shape and gets the same treatment. In QPDManager.OpenTempDb, the GetTempFileName placeholder is deleted only when opening succeeds, so that delete goes into a finally guarded by a null check.

For the pressure-independent control-valve shunt, CreateShunt formats Flow_ls, DrivingPressure_Pa, DeltaT and the 5.0 constants with cultureInfo, but CValve.DPMin_Pa and DPMax_Pa use plain ToString(). Under a culture with a comma decimal separator those two values would come out in a different format from their neighbours. Passing cultureInfo to both is the obvious fix. On the parsing side, the model-parameter diameters in QPDManager use float.TryParse with the current culture. They should be parsed with CultureInfo.InvariantCulture, because the parameters always use a point.

One edge case is when DeleteTempDatabase itself throws inside the catch or the finally. That would hide the original exception. I accept this for now, but it is probably worth a look at how DeleteTempDatabase handles a file that is missing or still locked. In the catch, CloseDB runs before the delete so that the file is no longer held open.

Tests should run record creation under fi-FI with decimal model parameters such as "D=28.5" and check that the diameters are read. They should also check that no temp .qpd file or placeholder remains after CreateShuntRecords or AddDeviceToBelviLixProject fails. For the update path, a test should check that a failed CreateShunt leaves the original handle un-erased, and that a successful one passes the old system IDs into creation.